The test that checks task-controller raster samples uses its own copy of the reflection code that feeds the controller's GPS receiver a fake RTK fix beside the sample field. Another test already has the same code inline. The fix should live in one place, so the two copies cannot drift apart.

RasterSamplesAreStoredByTaskController pulls the private "nmea" field off NmeaReceiver by reflection, casts it to NmeaDecoder, and parses an encoded GPGGA at latitude 52.81, longitude 5.0075, altitude 43, with 9 satellites and RTK_Fixed. TerminateSavesTheMachineSettingsAndTheCoverage in ControllerTests has the same expression as a local Action<Controller> lambda. Its comment explains the position: an operation is loaded only within 950 m of it. So if the coordinates or the reflection target change, both copies must be edited by hand.

I am moving the lambda into ControllerTests as an internal static FixBesideTheSampleField(Controller), keeping the comment there, and calling it from both tests. I am not using a shared fixture or base class, because these tests only need a single static call. It has to be internal rather than private so this test class can reach it. The coordinates and the mode must stay exactly the same, so both tests still get the same fix and neither test's expected result should change.